When the active control is disabled, after a refresh or in the second place that does the same walk, focus should move forward to the next enabled control in the form's tab order. Today it never moves, so keyboard focus is left on a control the user cannot use.

Both walks call GetNextControl on this.ActiveControl itself. GetNextControl searches among the children of the control it is called on. A typical active control, such as a text box, has no children, so the first call probably returns null. The loop then ends and focus stays on the disabled control. This is the case the comment describes for "no enabled control follows", but here it happens every time. Calling GetNextControl on the form (this) instead, with the active control as the starting point, walks the form's whole tab order. I am changing both the first call and the call inside each loop so the walk stays in the form's scope.

The comment's behaviour stays as intended: the walk goes forward only and does not wrap. A null result still leaves focus where it is. One thing I still need to check is that the form-level walk can return an enabled container, such as a panel. Selecting it should probably still land on a usable child, but I want to confirm that.

A test should disable the focused text box and then trigger each path. Focus should land on the next enabled control in tab order. Disabled controls in between should be skipped. When every later control is disabled, focus should not change.